The comments in the catalog transfer code that moves temp rows into the MDB database are cluttered with old tracker references. Examples are the trailing "Added For v8 Issues Fixes #138" tags on the retry loops, "Github building 33 issue 3", and ticket or build numbers placed in front of otherwise useful notes. These references mean nothing to someone reading the code today and make the retry logic harder to follow. I want them removed and the real explanatory text kept. Runtime behaviour must not change at all.

This code has two retry loops. The outer `while (true)` repeats the whole transfer when the database reports that it has been placed in a state by a user. Each pass reads the temp rows again, so rows that were already moved and deleted are not read twice. The inner `while (true)` repeats the insert of one row only when the exception message, lowercased, contains "could not update; currently locked". It does this only while `j < MDB_RETRY_COUNT`. On each retry it sleeps `MDB_DELAY`, increments `j`, and `continue`s so that a fresh command is built. A completed attempt leaves the loop through `break`. Any caught failure that is not retried reaches the trailing `break`, so a failing row cannot loop forever. That flow is already explained by ordinary comments next to it.

The trouble is the extra markers stuck onto those same lines. Both `while (true)` headers, both `break` statements, the `if (j < MDB_RETRY_COUNT)` check, the `Thread.Sleep`, the `j++` and the `continue` all carry the same "#138" tag. Two other comments start with ticket or build codes: "11408 issue - du3 issue :" and "32002 | B42 | TC107_M3 |". One comment, "Github building 33 issue 3", sits above the `ODID` parameter and says nothing about the code at all. None of this helps a reader work out why the code does what it does. It only adds noise to the most delicate part, the lock retry.

I am deciding between deleting these comments outright and rewriting them. Where a comment is only a reference, I delete it completely. That covers the trailing "#138" tags and the "Github building 33 issue 3" line. Where a reference is a prefix in front of real content, I keep the content and drop the prefix. That leaves "broken chunck of OneDrive file was maintaining for Google drive successful file" and "upload to google drive failed". I am deliberately not rewording or fixing the remaining text. The "Update the catalogs" and "Eload stacked table memory issue and failed" lines stay as they are, and so does the spelling of "chunck". A cleanup that also edits wording is harder to review as behaviour-neutral.

The edge cases are all about the code tokens. Every marker is attached to a real statement. When I strip the text after `while (true)`, `break;`, `j++;`, `continue;` and the sleep call, I must leave each statement intact, including its semicolon, and keep the `if` condition exactly as it is. The descriptive comments about building a new command per retry and about never looping forever stay where they are. This file probably is not the only place carrying these tags, so a project-wide search is worth doing. Any further removals would be a separate, equally mechanical step.

Nothing functional changes, so a test only has to confirm that. The project should build cleanly. The existing behaviour of the lock retry should stay exactly as before. A locked insert is retried up to the `MDB_RETRY_COUNT` limit with `MDB_DELAY` between tries, and any other exception ends the row's loop. Comparing the compiled output or running the existing transfer tests should show no difference.